During free spins in PokerSlot, ending the scatter sequence can crash with a null reference when the background prefab has not loaded. In that case the effect object is never assigned. The free-spin flow should finish normally whether or not the prefab has loaded.

After the scatter images are shown and hidden, the scatter flow calls HideEffect(leftTimes). HideEffect updates freeBar (middle bar off, top bar on with leftTimes), then calls effectObj.SetActive(false) with no check, and then hides the controller and its mask. A comment already warns that effectObj is only set once the background prefab has loaded. So when the prefab is missing or slow, that call throws, the controller is never hidden, and RewardHandle and its callback probably never run.

I'll guard only the effectObj call with a null check inside HideEffect. The bar updates and controller.Hide/ShowMask(false) still happen either way. A guard at the call site would also skip those steps, and the comment makes clear the risk is only effectObj. I'll reword the comment to match. A test should run the free-spin scatter path with effectObj unset. It should confirm there is no exception, the top bar shows leftTimes, the controller and mask are hidden, and the reward callback fires.